Reading the settings file leaves it open when a line is not a number. The parse error escapes before the reader is closed, so the file handle leaks and the file can stay locked. The reader should always be released, whether reading succeeds or fails.

The settings loader opens the settings file with a Shift_JIS StreamReader. It reads PARAM_COUNTS lines into calcParam with Double.Parse and only then calls Close. If Double.Parse throws on a non-numeric line, or ReadLine returns null on a short file and Parse rejects it, Close never runs. The reader then stays open until finalization, and later writes or deletes of the file can fail. Wrapping the reader in a using block releases it on every path. The explicit Close inside the block is harmless and can stay. A try/finally would also work, but using is the idiom for this. The exception itself still propagates to the caller as before.

A test should write a settings file whose only line is "abc" and trigger the read button. The call should throw, and right after that the test should overwrite the same file. That write must succeed, which shows the handle was released. The same cleanup should probably be done for other disposables in the form, such as the Graphics, the font and the dialog.